Pressing F5 after the Licenses tab has been opened does not refresh the licence figures correctly. The software and licence lists keep the state they had before the refresh, so entries are probably doubled or counted twice rather than recounted from the assets now on disk. After a refresh, the licence views should match a fresh read of the asset folder, just as the computer tree and overview already do.

When licences have been loaded, the refresh path sets the status bar progress bar to Marquee and calls FillLicenseComboBox. Nothing empties the software name and count collections or the licence list views first. The refill probably adds to leftovers from the earlier load, so names repeat and counts grow. The reload behind the checkbox already clears colSoftwareListNames, colSoftwareListCount, licenseViewList and listViewLicenseGood before refilling. I plan to clear the same four things in the F5 branch, right before FillLicenseComboBox, so both reloads start from the same empty state. I prefer this to changing how FillLicenseComboBox accumulates its data, because the checkbox path probably relies on that and the risk stays small.

The test RefreshReadsTheAssetFolderAgain needs to cover this. I will give pc1 Firefox and 7-Zip, open the Licenses tab and wait for license_Thread to finish. Then I select Mozilla Firefox in listBoxAllLicenses and call button1_Click to mark it as a licence. Next I add pc2 with the same two programs and press F5. After the refresh, listBoxAllLicenses should hold exactly one entry, 7-Zip, with no duplicate and with Firefox still treated as a licence. The Mozilla Firefox row in licenseViewList should show 2, one for each computer. The existing checks on the tree, the overview and the "Refreshing..." text stay as they are.